Sharing a picture to Twitter from the community share view fails for a user who has already signed in. The post goes out from a client that carries none of the user's saved Twitter tokens. Sharing should use the current account's stored login, so the user does not have to authenticate again.

Right now SharePictureToTwitter builds a TwitterClient from ConstantResource.CurrentUserAccount and the custom key and secret, then passes it straight to Share with a lambda that calls PostPictrueAsync. Nothing puts the account's saved tokens into that fresh client, so the upload probably runs without credentials and is rejected. The client already has IsLogin(account), which loads the saved tokens as a side effect. The simplest fix is to call it on the new client before handing the client to Share. Moving token loading into the TwitterClient constructor is the alternative, but that would affect every caller and needs a broader look.

I am ignoring the return value of IsLogin here. If the account has no saved tokens, the post will still fail, the same way it does today. Whether Share or CancelPost handles that case needs checking. Other share paths, such as other SNS clients, may have the same gap and should be reviewed. A test should confirm that after the call, the client passed to PostPictrueAsync holds the stored tokens for CurrentUserAccount.